The launcher's trusted update-signing key is pasted as a long literal in several places: the bundled-package manifest path, the offline cached-manifest path, and the launcher self-replacement step. A comment already warns that these copies must change together, and so far they have stayed in sync only by hand. We also want to run the launcher against a different update server, such as a test server with its own signing key, without rebuilding. That choice must apply to every manifest the launcher reads, through the ELTABEX_UPDATES_URL and ELTABEX_UPDATES_KEY environment variables.

Today the launcher form decodes manifests in two places. When it installs from the bundled package, it reads manifest.json from the payload root and calls Codec.Decode with the RSA public key as an inline XML string. When the patch server cannot be reached, the WebException branch reads .eltabex-lastmanifest.json from the game root and decodes it with a second inline copy of the same string, so that it can still show the cached version and notes. The comment beside the first call admits the coupling: both literals must change together. The self-replacement code in ClientActions.ReplaceLauncher holds a third copy.

The online path goes through engine.Fetch. I am making UpdateEngine.BaseUrl a property that reads ELTABEX_UPDATES_URL and falls back to the current address. If the server URL can change but these two decode calls keep the hard-coded key, the launcher becomes inconsistent. A manifest fetched from a test server, and later cached in .eltabex-lastmanifest.json, would fail the offline decode. A bundled package signed for that server would also fail. The key therefore has to come from the same place for every reader.

A static property on Codec fits best, and I am adding it as Codec.PublicKey. It returns ELTABEX_UPDATES_KEY when that variable is set and otherwise the existing modulus and exponent, unchanged. I am not pulling the literal into a private constant inside this form. That would remove the duplication here but leave ClientActions with its own copy, and it would not pick up the override. I am also not putting the key on UpdateEngine. The offline branch and ReplaceLauncher decode without an engine instance, so a static member on Codec is the natural home next to Decode. In this file both call sites simply pass Codec.PublicKey. I am rewriting the comment on the bundled path to say that it uses the key the launcher trusts, the same one used for the server's manifest and the cached one.

Edge cases: the property reads the environment on each access, not once at startup. Within one process all three readers agree as long as nobody changes the variable mid-run, which the launcher does not do. An empty but set variable gives an empty string, not the default, because only null falls back. I should check how Decode behaves with an empty or malformed key so that the error surfaces sensibly. In the offline branch that error is already caught and turned into the "No se pudieron consultar las notas del parche." message. The bundled path has no such local catch, so I should probably check where that error ends up.

Other places that must change with this: ClientActions.ReplaceLauncher needs the same substitution, and it is also where the allowed launcher target name gets corrected. Codec.SafePath should use Path.DirectorySeparatorChar instead of a hard-coded backslash when it builds the root prefix. Any remaining inline copy of the key anywhere else in the project also needs a search.

For tests, the new UpdateTests class generates a fresh RSA key with NewKey, signs a Release, and decodes it with only the public part. It should pin down two things. A correctly signed manifest decodes with version and notes intact. Changing the payload after signing, for example swapping "1.2.3" for "9.2.3", makes Decode refuse it. Because the tests pass keys explicitly, they do not depend on the environment variable.